When a user's email is changed, their stored display name should stay exactly as it was. Today the email-change path writes back whatever the user's name resolves to, which is probably not the stored display name. The file should also compile cleanly against the current namespaces.

The email-change method in UserService looks the user up and throws UserNotFoundException if none is found. It then calls user.Update(email, user.Name, email) and, if a password is set, regenerates the protected tokens. The middle argument is the name to keep. user.Name is probably not the raw stored display name; it may be derived or fall back to something like the username. If so, changing an email could copy a computed value into the name column. I will pass user.DisplayName so the stored value is written back unchanged. I leave the username and email arguments alone.

While here, I prune the imports. The Teams types now live in Oblatix.ManicTime.Shared.Teams, so the Server.Teams, ProductivityAndCategories, Shared.Data, Gaps and Snapshots usings go, and Oblatix.ManicTime.Shared comes in. I still need to check that nothing else in this partial file depends on the dropped namespaces. A test should pin down two things. First, after an email change, the display name is the same as before, including when it is null. Second, the user can still sign in with the new email.